Setting TimeSpanMaximum to 0 does not behave as documented. The default is 0 and the docs call that unlimited, yet when only a minimum is set, the exported settings cap found dates at the reference date itself. Later dates are then dropped. Zero should mean "no upper limit" whenever it appears, including when a minimum is set. The doc comment for TimeSpanMaximum should state that meaning and stop saying that zero means today. That way a caller who only restricts past dates does not lose future ones.

When the settings are written out, the code emits the YearShift child, and then emits MinDate and MaxDate only when at least one of _iMinDate or _iMaxDate is non-zero. Inside that block both bounds are always written as absolute "yyyy-MM-dd" strings offset from the reference date. So with a minimum of -30 and a maximum of 0, MaxDate comes out as the reference date itself. Zero has silently become "today" instead of "unlimited". The doc comment on TimeSpanMaximum contradicts itself: one sentence says 0 means the reference date and the next says 0 means unlimited search. The code follows the wrong sentence.

I want to keep the outer condition as it is, because it already handles the case where both are zero. Inside the block I will write MaxDate only when _iMaxDate is non-zero, and leave the MinDate write untouched. I will also fix the doc sentence to say that a zero maximum sets no limit, and the comment above the block to say that a zero maximum writes no MaxDate. I could write a far-future sentinel date instead, but that invents an arbitrary limit, and the consumer probably already treats a missing MaxDate as unbounded, since that is what happens when both values are zero. That assumption still needs a look in whatever reads this data.

Some edge cases. A negative maximum is non-zero, so it still produces a MaxDate, which keeps the existing behaviour. A zero minimum with a non-zero maximum still writes a MinDate equal to the reference date. That is the mirror of this bug, but the property docs for the minimum are not part of this task, so I leave it alone. A test should pin down three things: min -30 with max 0 gives a MinDate 30 days before the reference date and no MaxDate, both zero gives neither element, and a positive maximum still gives the correct MaxDate.